Report column headers in the monitoring reports show Russian captions only for a fixed set of fields such as points, distance, start and end coordinates, and schedule dates. Newer report fields, such as transport callsign, driver, partner, client details, payment, destination and audit info, have no caption. Each of these should get a proper Russian title so exported and displayed reports stay readable for users.

The reports namespace has a dictionary that maps a field name to its Russian column caption. Right now it stops at ScheduleDateFrom and ScheduleDateTo. Fields that transfer/order-style reports now carry have no entry, so those columns probably fall back to the raw property name or get no caption. That depends on how the lookup handles a missing key, which I still need to check. The fields in question are TransportCode, Driver, Partner, Direction, TransportType, the client fields, BabyChair, Comment, PaymentType, Amount, the finish address and coordinates, the start and finish icons, EntityType, and the created and modified date and user fields.

The simplest fix is to extend the same initializer rather than add a second map or per-report overrides. That keeps one source of truth. Keys must match the property names exactly. Collection initializers throw on duplicate keys, so I must make sure none of the new names, such as Comment or Amount, already appear earlier in the dictionary. Some captions are domain-specific: ClientInfo is the flight number and ClientNumber is the passenger count. A test should build a report with these fields and assert the headers resolve to the expected Russian text. It should also confirm the type still initializes without a duplicate-key exception.